Each test class logs in by hand and waits only for the "House" level name, which may come before the avatar exists. Each class also carries its own copies of small helpers and its own teardown that puts server state back. Login, the wait for home, and state reset should be shared so every test starts the same way and the boilerplate goes away.

In this lobby test class, EnterLobby calls LogIn and then runs until Application.loadedLevelName is "House". The class also overrides Dispose to remove the "201" entry from the server's voice_groups map, and it defines a private Shown helper. The hub, diary, dictionary and phone classes repeat the same login-and-wait pair. Each keeps its own Shown, and the hub and phone classes have their own way of restoring server state. The level name switches before the player avatar spawns, so a test can act on a house that is not ready yet.

I'll switch EnterLobby to the base class's GoHome, which logs in and waits until an object tagged "Player" exists. That is a better sign of readiness than the level name. The Dispose override goes. It only makes sense if the shared test base probably resets server state between tests, and I still need to confirm that in the base teardown. Shown goes too, on the assumption that the base now provides it. A test should check that a second test in a row starts with no voice group on the server and lands in a house with an avatar.